When a spinner cube sits under a parent that is offset vertically, the min-height limit logic goes wrong. The clamp checks world height, but the previous height it compares against is local. The shake and recalculation on reaching the limit should fire correctly whatever the parent's vertical position is.

Right now `Start` and the end of `Update` store `yLast` from `transform.localPosition.y`. The `minHeight` block tests and clamps `transform.position.y`, which is world space. The existing comment admits the mismatch and says it only works if the parent has no vertical offset. The trigger that fires only on the tick the cube reaches the limit probably compares `yLast` with `minHeight`. With a raised or lowered parent, that comparison sees a shifted value, so the shake and recalculation can fire on the wrong tick or not fire at all.

Converting everything to local space would mean reinterpreting `minHeight`, and that value is clearly meant as a world height. So I'll store `yLast` as world y in both places and update the comment to match. `xLast` stays local. I still need to check whether anything else reads `yLast` expecting local y. A test should parent the cube at a nonzero vertical offset and confirm the limit event fires exactly once, on the tick the cube hits `minHeight`.